A module in secure mode only gets its secure mode image in the UDP search tree when its reply carries 55h AAh in both the device ID and the hardware type. Real secure mode replies mark only the hardware type and keep the module's own device ID. Such modules should still get the secure mode image (92), and their real device ID should be kept, since their page names them by it.

The image chooser in the form reads DeviceID and HardwareType and returns 92 only when all four bytes are 55h AAh 55h AAh. A secure mode module's reply has 55h AAh in the hardware type but its own device ID, so that check never matches. The module then falls through to the family rules keyed on its device ID, for example 53 for other ADAM-6000. I will test only the hardware type bytes for 55h AAh. I am not keeping the device-ID condition as an alternative: that would keep the secure reply's device ID looking like a marker, when it is real data the page needs. I will also correct the doc comment. The 92 check stays ahead of the family checks, so a 0x60-class ID still gets 92.

The existing test UdpSearchGivesAModuleInSecureModeItsImage should build its fake reply with device ID 0x60 0x50 and hardware type 55h AAh. It asserts the MacNode image is 92. I will add an assertion that the AdamInformation in adamList keeps DeviceID { 0x60, 0x50 }, so the search neither overwrites nor discards it. The fixture setup probably needs to be checked, to make sure it sends that reply.